The test harness cannot yet drive the member area (the user/ pages: sign-in, the sign-in frame, sign-out, and the lists behind the member menu). Tests need to seed members whose stored password the site accepts as matching. They need to see a redirect response itself rather than only where it ends up. Requests should carry a referrer the way real link-following does. Without these, sign-in and the pages behind it go untested.

Right now the Browser always follows redirects, because AllowAutoRedirect is fixed to true. It also sends no Referer header on any request. Captcha takes a folder prefix and loads folder + "checkcode.aspx" before reading the digits from sessioncode.aspx. Seeding members into Nt_Member is the problem: the site stores passwords as the first fifteen bytes of an MD5 digest in lowercase hex, so a plain password in UserPass never matches. I'll put one static helper on Site that produces exactly that form, so every test seeds passwords the same way. I'll make redirect-following a constructor option that defaults to true, which leaves existing tests unaffected. Some member pages probably look at the referrer, so Read will record each response's request URI as the referrer for the next request, the way following links does. The member tests load the captcha from the root and then post to user/ pages, and no caller seems to need the folder prefix, so I'll drop it.

Edge cases: the first request of a Browser goes out with no referrer. After a redirect, the referrer is the final URI rather than the one first asked for. The user pages that bind repeaters from id lists probably pass a trailing comma into their query, so those need trimming too. Tests should pin down that sign-in rejects a wrong code, an unknown user and a wrong password, and that a correct sign-in sets the NtMember and NtMemID cookies.